When Revit rolls back an edit at commit time, for example because a posted error failure such as overlapping elements is not resolved, our command still reports success and shows "Done." Users believe the model changed when it did not. A failed commit should surface as an error, not as success.

Today TransactionRunner.RunSingle runs the body. If the result reports Success it calls transaction.Commit() and ignores the status it returns, then hands the successful ExecutionResult back to the caller. Revit's failure processing can turn that commit into a rollback when an error-severity failure is posted during the transaction. We discard the returned TransactionStatus, so nothing notices. The fix is to compare Commit's result with TransactionStatus.Committed and throw InvalidOperationException naming the transaction when they differ. I throw rather than rewrite the result into a failure because the body has already built its success message, and a rolled-back commit is exceptional. The rollback path for an unsuccessful body stays as it is. How callers handle the exception still needs a look.

The test should pin this down without relying on a real overlap. In CommandAvailabilityCheckTests I open the RoomFinish harness and register a fresh error-severity FailureDefinition. Inside RunSingle I post that failure on the document and return Ok("Tamam.", "Done."). The test then asserts that InvalidOperationException is thrown. This probably depends on the harness resolving unhandled errors by rolling back, which is worth confirming.